In TGBattleSlotManager, the two places that clone a GameObject (copying OriginalObject into the slot root, and building each grid slot from SlotPrefab) wrap the result in a redundant explicit cast. The cast is noise and can trigger IDE or analyzer warnings. These spots should read cleanly, and behaviour must stay exactly the same.

Both call sites pass a GameObject to GameObject.Instantiate and then cast the result back to GameObject. The generic overload of Instantiate probably infers T from its argument and returns the same type. If so, the cast does nothing at runtime and only clutters the code. Dropping the cast keeps the same overload resolution and the same object, so the parenting under TGBattle.Instance.SlotRoot, the "Effect" layer assignment, the GetComponent<TGBattleSlot> lookup and the slot naming all stay as they are.

I considered switching to the non-generic Instantiate(Object) form or declaring the locals with var, but keeping the explicit GameObject type on the left makes the intent obvious. The one thing to confirm is that OriginalObject and SlotPrefab are really declared as GameObject. If either one is typed as Object, the generic call returns Object and the build fails. I'll check that rather than assume it. Since behaviour does not change, a clean compile plus a quick look at slot creation in a battle scene is enough.